Our only Exchange 2003 test builds its own mailbox inline and checks just the body and sender of one streamed mail. Attachments from the STM file are untested: nothing checks that a 2003 attachment gets a usable id that GetAttachment can take back. The shared sample mailbox and the generator also produce only Exchange 2007 databases, so the general tests never run against a 2003 file. I want the sample database available in a 2003 form, with its streaming file. The generator should take an optional version argument, and the 2003 test should cover a mail and its attachment end to end.

Today the 2003 test starts an EngineRun with its own writer. It builds the sample mailbox, overwrites the first inbox item's F6659 column with fragment descriptors (total size, fragment count, then the fragment's end and offset), and writes the database as format 11 with 4096-byte pages. It then writes a .stm file holding 4096 zero bytes followed by a plain-text message. It opens the engine through an EDBCreateParam that names the STM path, runs an AdvanceScan, and asserts only the body and the sender address. Nothing about attachments is checked.

The real need is coverage. A 2003 mail's attachments come out of the MIME in the streaming file, not out of database rows. That path, and the round trip from Attachment_ID back through GetAttachment, is what I most want pinned down. Building a multipart message inline in this one test would work, but it keeps 2003 as a special case. The other tests, which are facts over a 2007 run, would still never touch a 2003 file.

So I would rather make the sample mailbox itself version-aware. Build takes a version, and a Write entry point produces either format. The 2003 form writes the STM file next to the .edb and points F6659 at a multipart message from Alice with a text part and a q2.txt attachment. Named properties sit in different columns per version. The appointment location and recurrence and the journal entry type and start have to go where the 2003 code reads them, or the shared tests would fail for the wrong reason. EngineRun gains a version, defaulting to 2007, so existing callers keep working. It also gains a per-version key that Scanned and the factory calls use. The generator gets an optional second argument, restricted to 2003 or 2007, and still defaults to 2007.

There are some edge cases. The fragment descriptors must match the STM layout exactly: the offset past any leading padding, and the end equal to the message length. The attachment body is compared after Trim, because MIME line endings add trailing CR/LF. With a single mail, Assert.Single on both Mail and Attachment keeps the test strict. I also move the test to the default ScanParams like the other runs. Whether attachment extraction depends on the scan type still needs a look in the 2003 reader.

The rewritten test should assert several things. There is exactly one mail, its body is "Streamed figures" and its sender is alice@example.com. There is exactly one attachment, named q2.txt, whose content reads "revenue 43". GetAttachment with that attachment's id returns the same content. Separately, OpensByTypeByHeaderAndByPathAlone and BadInputGivesNoReaderOrNoScan become theories over both versions. That checks that a 2003 file is recognised by explicit type, by create params and by path alone.